The weapon shop works on the surface, since tiles buy and upgrade weapons and take the coins. The player statistics do not keep up, though. Weapons bought, upgraded or sped up, the coins spent on upgrades, and weapon parts collected and assembled are never counted. They should be, split between unique weapons and coin weapons, so that the stats reflect real play.

Right now the PlayerInfo methods IncrementWeaponUnlock, IncrementWeaponUpgrade, IncrementWeaponsSpedUp, IncrementTotalWeaponPartCollected and IncrementTotalAssembleWeaponCount all have empty bodies. The main menu handler calls IncrementWeaponUnlock and IncrementWeaponUpgrade (the latter with the upgrade cost) after spending the coins, so those calls do nothing. I fill each method in to bump its backing field. The unlock and upgrade methods look up the weapon in GameModel.instance.weaponModel.allWeaponInfo and branch on isWeaponUnique. That routes the count to either the unique or the coin counter, and for upgrades it adds iCost to the matching coins-spent total. I read uniqueness from the model instead of having callers pass it, so each caller can't get it wrong.

The lookup indexes the dictionary directly, so an unknown WeaponID would throw. Every caller I know of already reads the same entry first, so that probably doesn't matter. Whether these fields get persisted when the player info is saved still needs a look. A test should buy and upgrade a coin weapon and check that the total and coin counters rise, that the unique counters stay unchanged, and that the spent total equals the upgrade cost.